In the JiangHu world trend panel, events of type 5 and type 7 name a set of points, and the panel should show every one of those point names. The test for this panel does not check that yet. Players need to see which points an event concerns, and the test should guard that.

The test clicks Button_BigEvent on UIJiangHuMain and waits for UIJiangHuWorldTrend to open with "当前进度：1/1000". Then it only checks that "夜袭青城" appears in the dump. Nothing checks the point names that events of types 5 and 7 carry in kPrams. I want the test to require that every such event shows all its points, each named by its Config_JiangHuPoint kName and joined with "、".

I will iterate Config_JiangHuWorldTrend's m_kAllObject rather than hardcode one event. That way every type 5 and type 7 row is covered, and the test stays valid when the tables change. The main edge case is that type 5 puts a count first in kPrams, so I skip that element, while type 7 is all point ids. The panel probably has to render the full joined list for this to pass. I should confirm that it lists every such event and not just the current one, and that the needed Linq import is present.